The duel screen's limited-time duel button is not checked against the server's login status. When the login and synchronize answers report a limited-time duel in season, opening the Duel screen should show that button. This keeps a season from silently losing its entry point.

The duel tests open the Duel screen from DuelButton and wait for the "Duel" scene. None of them change the login data, so the default answers decide whether limitedTimeDuelButton appears. I want a test that puts the season state in place explicitly. The flag is login_user_info.limitedtime_duel_status, set to 1. I set it in both admin_tools/force_login.json and startup/synchronize.json, because the client probably reads login_user_info from either answer and only one of them might be the source. I use ServerFixture.WithData with nested scopes, the same pattern the CP and dungeon-guide tests use, so the altered data stays inside the test.

The test then opens the Duel screen and asserts that EngineHost.Find("limitedTimeDuelButton") is not null. If the button object stays in the hierarchy even when hidden, Find might pass anyway. That needs checking, and a paired out-of-season case might be worth adding. Making the button actually appear may need client work that I still have to look into.